After saving a new expense, the list reloads with the just-saved row still highlighted, but the form is blank. Pressing Edit then unlocks an empty form, and saving may not update that row. Edit should pick up the highlighted row so its amount can be changed and saved.

Today BtnEdit_Click only checks that grid.CurrentRow is bound to an Expense and then calls SetEditMode(true) and focuses numAmount. It relies on _editing and the form fields already holding that row, filled earlier by FillFormFrom when the row was selected. After a save, the reload probably clears the form while the grid keeps the same row current. So Edit opens a blank form, and _editing may no longer point at the row the user sees highlighted. I could try to make the reload re-run the fill or keep the form filled. Having Edit fill the form itself from the current row, using FillFormFrom(ex), is simpler and covers any reload path that clears the form. If no Expense row is current, Edit still returns early.

The existing add-expense test should go on past the save. It clicks Edit, sets the amount to 90 and saves again. It then asserts that Database.ListExpenses() holds exactly one expense, with amount 90.0. That shows the saved row was updated and no duplicate was inserted.